The rope mesh generation has its tessellation counts written as bare numbers all over the code: the cord's six sides, the link's eight ring steps and four tube steps, and the bead's latitude and longitude divisions. The same value appears in the trig tables, the vertex count, the triangle grid and the template builders. Anyone who changes one copy and misses another gets mismatched buffers or broken triangles. I want each count defined once by name and used everywhere it applies. The generated geometry must come out exactly the same as it does today.

Right now CharmRope builds three kinds of geometry, and each one's resolution lives in literals. The cord is a tube with six sides per curve point. SideCos and SideSin come from Enumerable.Range(0, 6) with 2π·s/6. VertexCount multiplies _curvePoints by 6. Triangles calls Grid(_curvePoints, 6, false, 1, 0). The mesh loop runs s from 0 up to but not including 6. Link templates loop i below 8 and j below 4, divide the angles by 8 and 4, and index with i * 4 + j. Bead templates loop i up to and including 4 and j below 6, and index with i * 6 + j. The summary comment on the side tables already says that CordSides, Triangles and the six-vertex rings in Mesh must agree. That agreement only holds today because someone typed 6 in every place.

The cause is plain duplication. I could change one literal to get a finer cord, say, and forget another. Then VertexCount would disagree with the loops that fill the buffers, or Grid would emit indices for vertices that never get written. Nothing would fail at compile time. The mesh would just look wrong, or the indexing would run past the end of a buffer.

My plan is to route every one of these counts through a named value. CordSides covers the cord tables, the vertex count, the Triangles grid and the Mesh side loop. LinkRing and LinkTube cover the link template and the link branch of Triangles. BeadLat and BeadLon cover the bead template, and BeadLon also gives the side count for the bead grid. I prefer this to computing the counts from template sizes at runtime. The values are fixed per style, and named constants let the static trig tables use them in their initialisers. In the link loops, the index expression has to use the tube count as its stride (i * LinkTube + j), not just the loop bound, or a different tube count would overwrite entries.

Some literals need care. The bead loop runs with i up to and including the latitude count, so it produces one more ring than BeadLat. The bead branch of Triangles currently passes 5 as the ring count, which is that inclusive range for a latitude count of 4. That 5 and the bead loop bound are two spellings of the same fact, and I have to keep them consistent. In the cord branch of Mesh there is also a `var b = n * 6` inside the side loop. I need to check what that 6 strides over. If it is the side count, it should follow CordSides as well. If it indexes a per-point array of six values, it is a different quantity and should stay separate. I also need to confirm where _template is sized. It has to equal LinkRing × LinkTube for links and (BeadLat + 1) × BeadLon for beads, or VertexCount goes wrong for those styles.

The doc comments still state concrete figures: "13 × 6 = 78 vertices", "rings 0 and 4 collapse to the poles", "an open tube of six sides", "closed rings of four". They stay true while the values are unchanged. Still, they will go stale silently if the counts ever move, so I may reword them in terms of the names.

For tests, the key property is that nothing changes. For each style, the vertex positions, normals and triangle indices should match what the current code produces. The comment's own figure, 78 vertices for a 4-segment cord, is an easy check on VertexCount. Beyond that, a test should check that every triangle index is below VertexCount, and that the number of vertices Mesh writes equals VertexCount for cord, link and bead styles. Those checks would catch any count that drifts out of agreement later.